Refreshing the hotkey hints on the order menu entries sometimes throws a NullReferenceException, because the keyboard-order or mouse-order menu item has not been created yet. The refresh should skip any item that is missing, so the window does not fail.

This method reads the enabled entries from HotKeyManager.HotKeyGlobalValueList. It takes the KeyBoardOrder and MouseOrder values, turns the placeholder "无" into an empty string, and writes each result to the InputGestureText of _keyBoradOrderMenuItem and _mousOrderMenuItem. The lookups already use null-conditional operators, so a missing hotkey entry gives null and does no harm. The menu item fields, though, are dereferenced directly. If the refresh runs before those items are assigned, or in a state where they are never built, it throws.

The smallest fix is to guard each assignment on its own field being non-null. That way one missing item does not stop the other from being updated. An early return at the top would drop the second update whenever only the first item is absent. Where these fields get assigned probably still needs a look. A test should call the refresh with each field null in turn and check that there is no exception and that the other item still gets its gesture text.